Rebuilding a large map after a smaller one has been built can fail. Building a Z-sliding map that has a clear colour but no clear layer fails too. Both cases should build to completion, and tests should cover them so they stay fixed.

The map code decides whether to grow blobsRandomMap by comparing blobsRandomMapLength with blobsMapLength. That stored length is only the last requested size, not the real size of the array. The array is probably shared between maps. If a smaller map reallocates it, a larger map whose own recorded length is still big skips the reallocation and then overruns the array. Comparing against blobsRandomMap.Length checks what is actually there, so I prefer that to keeping the counter in sync by hand. Separately, the branch that sets ClearLayer.Color whenever ClearColor.a > 0 assumes ClearLayer exists. I'll guard it with a null check rather than create a layer nobody asked for.

For tests, I'll extend the existing big-map test: build a small Z-sliding map, then rebuild the big one and step frames until BuildFinished, with a cap of 600 frames. I'll also add a test where a Z-sliding map has ClearColor set to black and must end up IsBuilt.